The MaterialDesigner data-model code has awkward spots that make it harder to read. The callback helper lookup uses the misspelled local name spaceClaimCallbacHelper and a throwaway bFound flag. Tidy this without changing behaviour, so the lookup reads plainly and is easier to maintain.

The property getter builds a Guid from the Guid string and calls TryGetValue on Addin.StaticHelper._SpaceClaimCallbackHelpers. It stores the result in a bool named bFound, then tests it against true, and the out variable carries the typo spaceClaimCallbacHelper. The logic works. The trouble is the name: it is misspelled and ties the helper to SpaceClaim, when the type is really MaterialDesignerCallbackHelper. I'll rename the local to callbackHelper and test the TryGetValue result directly in the if, dropping bFound. I'm keeping the explicit "== true" and the else branch as they are. That keeps the change small and matches how the code around it is written.

This is part of a wider cleanup of the same names. RemoveParametersCreatedDuringTheSession gets the same rename. There, the cast through as MaterialDesignerCallbackHelper can probably go, if the dictionary's value type is already MaterialDesignerCallbackHelper. The ResetMaterialDesingerDataObject typo also needs fixing, along with every place that calls it. No test should see any change in behaviour. A lookup with a known guid should still return the registered helper, and an unknown guid should still go down the existing else path.